The synchronisation tests do not follow what a user actually does. After the licence is set up, they resolve a dashboard view model from the container instead of opening the dashboard page, and they fire commands without checking that the command can run. Nothing checks that receiving data keeps the FTP settings, or that a second receive still reaches the server. The FTP setup is also not stored, so reloading the settings loses it, and other test classes cannot reuse it. The tests should drive the dashboard on screen and pin these behaviours.

Today `UseFtp` writes the FTP values into `IAppSettings` in memory and creates the import folder. It never persists them, and it is private to `SynchTests`. The send and receive tests call `PassedLicence.BehindTheCheck(run)` and then act on `run.Resolve<DashboardPageViewModel>()`. That is an instance from the container, not the view model bound to the page the user sees. Commands are fired with `run.Tap`. In the receive test, completion is detected by searching the console log for the import alert, and the later product-list update waits for the split count to exceed 2.

The main gap is that the tests prove less than they seem to. A resolved view model may be a separate object from the one behind the dashboard page. So a send that "works" only shows that some instance can sync, not that the screen can. I also want to show that a receive leaves the FTP settings in place. To check that, I reload them with `LoadAllSettings`, and that only means something if `UseFtp` has saved them first. So `UseFtp` calls `SaveAllSettings`. It also becomes internal, because a new menu test in another class needs the same FTP setup.

For the dashboard I add a small helper, `LicensedDashboard`. It hands the app the licence double, then navigates to `Qualatra.Pages.DashboardPage` through the page navigation service and returns `run.Vm<DashboardPageViewModel>()`. The point is that the dashboard is created after the double is in place, so its view model holds the double. I could instead keep resolving from the container, but that is exactly the indirection I want to drop. Reusing the dashboard that was already open would keep whatever it captured before the double existed. Both the FTP send test and the Dropbox send test use the helper. The config import test keeps its direct use of the page's binding context.

I also switch most command calls from `Tap` to `Press`. As I understand `Press`, it refuses a command that cannot execute, so a disabled button fails the test instead of silently doing nothing. The menu test's use of `Assert.ThrowsAny` on `GoToWebSiteCommand` before `SiteWeb` is set relies on that. `UpdateProdListCommand` and a few others stay on `Tap`. I should probably check whether those are meant to be enabled at that point before converting them too.

In the receive test, I replace the open-ended log searches with a local `Received()` function. It counts occurrences of the import alert in the log, and the waits become exact. The first receive waits for one alert and must empty the import folder. The test then reloads the settings and compares the data storage, server and user name with the FTP values. Next it puts a new tiers file, presses receive again, waits for a second alert, expects the import folder to be empty and `CLI-3` to be in the database. The product-list update then waits for exactly the third alert. Counting exactly keeps an earlier alert from satisfying a later wait, which a bare `Contains` would allow.

One edge case is the early, unlicensed receive. It now goes through `run.Vm<DashboardPageViewModel>()`, must log `Constants.InvalidLicense`, and must leave the five import files untouched. That alert is not the import title, so it does not disturb the count. The tests should pin down these things: a send from the on-screen dashboard exports the expected values; a receive keeps the stored FTP settings and a second receive succeeds; `CLI-2` still stays out after the product-only update. I should also check that the other test files that use `Press` and the shared helpers still build against these signatures.